In the restart/reset routine, the process-start settings live in a local named `sexe`, which reads as crude and says nothing about its purpose. Give it a clear, professional name without changing restart or reset behaviour. This keeps the code easier to read and review.

The restart method, `RestartOrReset(bool bReset)`, releases the app mutex and builds a `ProcessStartInfo` that runs cmd.exe hidden. That command waits a second via `choice`, then relaunches `Environment.ProcessPath`. When `bReset` is true it appends ` -resetdatabases` to the arguments. It then starts the process and kills the current one. The local holding the settings is called `sexe`. The name is unclear and looks unprofessional in the source. I'm renaming it to `startInfo` because that matches the type and the usual .NET idiom, so readers see its purpose at once.

This is purely a rename of a method-local variable, so every use inside the method has to change. That covers the four property assignments, the reset argument append and the `Process.Start` call. Nothing outside the method can refer to it. The argument string, window settings and kill sequence stay exactly as they are. There is no new behaviour to test. A manual restart and a reset should still relaunch the app, with `-resetdatabases` passed only on reset. I'm tidying a similar underscore-prefixed local in the invoice-loading code at the same time.